When one of these functions returns through a loaded return address instead of through R14, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. That is the wrong source. R14 can hold an unrelated value at that point, so the processor state after the return can disagree with the address that was actually returned to. Execution may then continue in the wrong instruction set. The Thumb bit should follow bit 0 of the real return address in every function with this return sequence, and the comments should say so.

Each of these functions ends the same way. The return target is held in a local, `eb0` here. If it does not match the expected resume tag, the function calls `Recomp.IndirectJump(ctx, eb0)` and then `Recomp.TailJump(ctx, _tailReturnLR, _returnResumeTag)`. On every path the function finishes with `ctx.WriteCPSR((ctx.CPSR & ~0x20u) | ((ctx.R14 & 1u) << 5), 0xFF)`. That clears bit 5 and refills it from bit 0 of R14, while the comment describes exactly that.

The problem is the source register. The address the function returns to is `eb0`, not R14. A return that loads the target into PC uses bit 0 of the loaded value to pick the instruction set, so the Thumb bit has to come from that value. R14 may still hold the link value from the function's entry, or whatever a callee left in it. It probably often matches, which is why the bug goes unnoticed. But it breaks whenever an ARM routine returns to a Thumb caller, or the reverse, while R14 has a different low bit.

The fix is to use the local that already holds the target, `eb0`, in place of `ctx.R14` in the CPSR write. I considered copying `eb0` into R14 first so the existing expression would work, but that would change R14 as the caller sees it. Reading the value back from `ctx` would depend on what `IndirectJump` leaves there, which still needs a look. The local is correct on both the matching path and the mismatch path, because it is the value actually compared and jumped to. The 0xFF mask and the clearing of `~0x20u` stay as they are, so all other CPSR bits are kept. The comments change from "bit 0 of R14" to "bit 0 of the return address" so they describe the code.

This file has six functions with this ending, and each one gets the same substitution. The same sequence appears in many other files under different local names, such as `ejz`, `_gret`, `r14_22`, `__ret` and `returnAddress`. Each of those needs the same edit using whichever local carries the jump target. A test should run a function whose popped return address has bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also cover the opposite case, ending up clear. Finally it should confirm that no other CPSR bits change.